The grid statistics for numeric columns report wrong minimums and maximums. When every value is at or above 1,000,000,000, the reported minimum is that starting bound instead of a real value. When every value is at or below -100,000,000, the reported maximum is that bound. Computing the statistics also writes "" into empty cells, which changes the bound data. Statistics should reflect the actual values and leave the grid untouched.

Today, for DECIMAL/NUMERIC and BIGINT/INT columns, the code seeds minimum with 1000000000 and maximum with -100000000 and expects the first real value to replace them. That fails for large magnitudes. A value at or above a billion never lowers the minimum, and a value at or below -100 million never raises the maximum. In those cases the seed itself is reported. I'll seed with double.MaxValue and double.MinValue, so any real value replaces the bound. I prefer this to bigger magic numbers, which would only move the cutoff. I still need to check how an all-empty column is reported, because it would now surface the extreme sentinels unless the code checks a count or guard first.

Inside the row loop, a null cell is currently overwritten with "" before it is read. This is a side effect that marks bound data as changed just by computing statistics. The existing null check right after it already skips null cells, so I'll drop the write. Tests should cover three things. A column of values above a billion should report its true minimum. A column of values below -100 million should report its true maximum. Null cells should stay null after the statistics run.